DevicePowerPubSub's event-raising method has an unclear name, raise_DevicePowerEvent, with a parameter called value0. It also copies the delegate through a needlessly verbose null-initialised local. The method should read like ordinary .NET event-raising code so maintainers can follow and override it easily, with no change in behaviour.

Today the protected virtual raise_DevicePowerEvent(int value0) declares a DevicePowerEventDelegate local set to null, then assigns DevicePowerEvent to it on a separate line. If that local is not null, it calls it with value0. FireDevicePowerEvent just forwards its argument. The copy-before-invoke matters and has to stay: the doc comment says it stops a subscriber leaving between the check and the call from causing a null reference. I keep a single local, named handler and initialised from DevicePowerEvent, along with the explicit null check. I prefer this to the ?.Invoke form because it keeps the commented pattern visible. I name the method OnDevicePowerEvent after the usual On<Event> convention, and the parameter eventCode.

Because the method is protected virtual, any subclass overriding raise_DevicePowerEvent would break. Those overrides probably need a search and a rename. FireDevicePowerEvent's public signature stays as it is, including its Event parameter, so external callers are unaffected. A test should subscribe a handler, call FireDevicePowerEvent with a code, and check that the handler receives that same value. It should also check that firing with no subscribers does not throw.